On the employee screen, if I add or edit an employee and then leave the screen, I am asked whether to save my changes. When I answer No, the edits are still sent to the server. The new or changed employee shows up in the hub as though I had said Yes. Answering No should throw the pending changes away and send nothing. Today there is no way to back out of unwanted edits by closing the screen. Separately, building the product tabs should not fail when no seat-count data has been loaded.

Closing a screen runs in two steps. CanClose validates the details if they are dirty, then asks the save question. On Yes it calls UpdateCurrentSelectedEmployeeInDataSet. On No it does nothing and still returns true. Finalization then runs on its own. It calls UpdateCurrentSelectedEmployeeInDataSet unconditionally, and if that succeeds it calls SendEmployeeDatasetToServer before cleaning up the detail data layer. Finalization never learns what the user answered, so the No answer is lost and the edits get pushed anyway.

I want the smallest fix that keeps the two-step contract with the caller. I'll add a private field, discardChangesOnClose. CanClose resets it to false at the start of each call, so a stale No from an earlier close attempt cannot suppress a later save. The No branch sets it to true. Finalization skips the update-and-send step when the flag is set but still runs its cleanup. I considered clearing the dirty flags or rolling back detailUnitOfWork inside CanClose. That would mean CanClose discards data before the caller has finished deciding to close, and it spreads the change further. The flag keeps CanClose's No branch free of side effects on the data, and the decision stays in Finalization. If Finalization is ever called without CanClose first, the flag stays false and the old save behaviour holds.

While tracing the tab setup, I noticed that takenSeatsDataset is dereferenced without a check before Tables.Contains. I'll add a null guard so the Global tab still builds when no count data is present.

A test should act as the main form does. Open the employee screen, add an employee, type a first name, and answer No to the dialog. Call CanClose, which should return true, then Finalization. Assert that exactly one dialog appeared, and that the hub's employee row does not carry the typed first name.